The report methods in clsReport4, including GetNPARecoveryData, GetLoanInformationSummary and GetTDAccessCashReg, still send failures through VSTLError, while the rest of the reporting code is moving to LANVOVEXError. All report errors should go through the one handler, so callers and logs see a single consistent error form.

Right now each catch block in this file rethrows through VSTLError, passing the exception, the method name, g_modName and True. Other report classes, such as clsReport3, clsReport5, ClsReport2 and clsSociety, are being moved to LANVOVEXError with the same four arguments. If this file is left alone, report failures would be wrapped two different ways depending on which report failed. I am doing a straight rename at each call site rather than adding a local shim that forwards VSTLError to the new name. A shim would hide which handler is really in use.

The arguments, the Throw and the Try structure all stay the same. The comment that names the handler also needs updating so it stays accurate. I should probably check that this file's imports bring LANVOVEXError into scope, since one sibling file is switching basGen from CBSBasic to CBSData. I should also look for any remaining VSTLError uses elsewhere. A test should make a report query fail and confirm that the exception comes from LANVOVEXError and is tagged with the method name.